The shared utility code still uses the old region enum values (Global0, Global1, Global2) and calls the default-English-culture lookup with no product argument. Core.Data now defines regions as NorthAmerica, Europe and Australia, and the lookup takes the build product. This file has to use the Core.Data versions so it compiles and keeps choosing the same per-region results and help culture.

At the moment this file switches on the old region values. The lookup that takes g1Result and g2Result returns g1Result for Global1 and g2Result ?? g1Result for Global2. The sales phone switch returns the 555-010 number for Global0, the 1300 55 number for Global2 and GetEuropeSalesPhone for Global1. For unsupported help cultures the code falls back to Language.GetDefaultEnglishCulture() with no arguments. RegionUtil.AppRegion now returns Core.Data.ApplicationRegionEnum, and the other call sites pass Core.Data.BuildType.Product into GetDefaultEnglishCulture, so this file has to match both.

Going by the phone numbers, Global0 is North America, Global1 is Europe and Global2 is Australia, and I map them that way. I fully qualify the new enum as Core.Data.ApplicationRegionEnum, as RegionUtil does, so it can't resolve to some other type with the same name. Language.GetAppRegionFromCultureCountry also feeds the first switch, so it needs a check that it returns the Core.Data enum. For the help fallback I pass BuildType.Product, which means the fallback culture can now depend on the product. Tests should check that each region gets its own phone number, that Australia falls back to g1Result when g2Result is null, and that the help culture is correct for both the Global and Jalterel products.